In the one-model garbage sorting mode, picks register too easily. A finger that is already on the screen and slides over a garbage item counts as a pick and can score, so dragging across the scene sorts rubbish by accident. Separately, tapping a garbage entry in the UI list twice in quick succession produces two results for one item. Each real tap should produce exactly one pick and exactly one result, so the score and the feedback stay correct.

In ChoiceTheGarbage, the touch branch fires whenever `Input.touchCount == 1`. It then raycasts from `GetTouch(0).position` no matter what phase the touch is in. A touch in the Moved or Stationary phase over an item is treated the same as a fresh tap, so holding or sliding a finger registers a pick. I'm going to require `TouchPhase.Began` as well, so only the frame the finger lands counts. The existing comment about mouse and touch occurring in the same frame still holds, because colliders are disabled on the first hit. The UI double-result is a different path. The handler behind the items in `m_GarbageUIlist` probably raises `EventsType.PlayRusult` on every click. It still needs a look, and probably a guard so that a second click before the result resolves is ignored.

The tests should pin down both behaviours. For the scene pick, I feed a single touch with phase Moved at the wet item's position, step the host, clear input, and assert that `Scored` is still 0. After that, the normal tap should score as before. For the UI list, I subscribe a counter to `PlayRusult`, call `OnPointerClick` on the first item's Button twice with a step between, and wait a second. The test asserts one event and `Scored` of 1. The listener must be removed in a finally block so a failure doesn't leak it into other tests.